The crystal mode selection code carries noise that hides its intent: the array index is wrapped in redundant parentheses when a crystal mode is picked. The same kind of clutter, redundant casts and throwaway temporaries, shows up across related scripts. The code should read plainly with exactly the same behaviour, so the selection logic is easier to review and maintain.

In CrystalConstant, both mode pickers draw an index with Random.Range, 0 to 5 for the normal modes and 15 to 20 for the surprise modes, and look it up in CRYSTAL_MODE_GROUP. The index expression is written as CRYSTAL_MODE_GROUP[(CrystalOddsGroup)]. The extra parentheses do nothing, but they suggest a computed expression where there is only a variable. I'll drop them in both places. The ranges, the comparisons against the mode constants and the Resources.Load paths stay exactly as they are, so which modes can be drawn and their equal odds don't change.

This is part of a wider cleanup. I'm also removing casts the compiler already implies: generic Instantiate results, int-to-float, Vector2-to-Vector3 for ScreenPointToRay, and int-to-double. Two temporaries in CrystalFunction get renamed or folded away. The Resources.Load casts to GameObject stay, because the non-generic load returns Object. Nothing here should need a new test. I'd still check that the project compiles and that a normal draw and a surprise draw still instantiate the expected prefabs.